When the room controller suspends the player's input and later resumes it, the actions do not come back in the state they were in. Actions that were enabled before the suspension can end up disabled, which leaves the player unable to move after a pause. Also, when two action maps contain an action with the same name, such as Submit, only one of them is restored, and the other keeps whatever state it was left in. Resuming should put every action in every map back exactly as it was.

Right now `SuspendActionMaps` stores a `Clone()` of each `InputActionMap` from `playerInput.actions`. `UnsuspendActionMaps` then walks the cloned actions and enables or disables the live action depending on `aA.enabled`. A clone's actions start out disabled, so that flag never reflects the real state, and everything gets restored as disabled. On top of that, the live action is found with `FindAction(aA.name, false)`. A bare name resolves to the first match across all maps, so an action name shared by two maps always hits the same one.

I don't need the clones at all, since the only thing being restored is whether each action is on or off. I'll replace the dictionary with one mapping a "map/action" path string to the action's `enabled` value, read while suspending. On resume I'll look each entry up with `FindAction` on that path, which the asset resolves within the named map, so both maps' Submit actions are restored independently. The existing null check that prevents suspending twice, and the reset to null after resuming, stay as they are.

`FindAction` is called with `throwIfNotFound` false. If the asset is swapped between suspend and resume, a missing path would return null and then throw on `Enable`. That is the same risk as before, but it's worth keeping in mind. The test should check that an enabled movement action is enabled again after resume while a disabled UI action stays disabled. It should also build an asset with Submit in two maps, enable only one of them, suspend, disable that map, resume, and assert that each action returns to its own state.